Claiming a free pack in the store has to be completed by the server, the same way a paid purchase is. The player should see the award only when the server fully grants the pack. Any other answer should show the usual purchase error. That way free packs can't appear as granted when the server hasn't actually granted them.

The claim entry point already hands off to OnClaimFreeIAPAsync(item, scope) and discards the task. What I need to write is the async body that does the work. The store already has a path for paid products: WebServices.IAPValidateProduct, then ValidateRequest, which reports an ePurchaseError, and DisplayPurchaseError, which takes that error and the status code. Reusing that path instead of a separate grant request keeps one set of error handling. I'll pass the purchase platform, the offer's ProductID and Signature, an empty receipt, and extra data carrying the scope and a "free" flag so the server can tell the two kinds apart.

The spinner is pushed before the request and popped straight after the await, before any branching, so it can't get stuck on the error path. If the error is anything other than None, I show it and return without touching inventory. On success I update inventory from the response, build the goody with IAPOffer.GenerateStoreGoody, and call DisplayPurchaseComplete with freePack set. The meaning of the false argument to GenerateStoreGoody still needs a look. A test should check that a failed or partial answer shows the error and leaves inventory unchanged, and that a full grant updates inventory and shows the award.